When a component is set as the content of a flow-network node or edge, it gets no instance tied to that element. Tests and callers have to build a geometric relationship by hand to set per-element values such as an edge's "Anteil". Replacing the content also leaves the old component's instance behind. Content placement should manage the element's instance itself.

Today the Content setter only stores the component and calls UpdateValidity. The exporter test for the cooling network therefore builds a GeometricRelationship of type Segment pointing at the edge ID by hand. It sets InstanceParameterValuesPersistent["Anteil"] on it and adds it to the pipe's GeometryInstances. That duplicates knowledge the element already has: its ID, Name and InstanceRelationType. I will make the setter remove the previous content's instances whose InstanceNWElementID matches this element. It will then add a new relationship to the new content, but only if GetUpdatedInstance finds none yet, so a hand-added instance is not doubled.

Once that is in place, the exporter test can fetch the edge's instance through GetUpdatedInstance and set the share there. The Geometry using then goes away. A model test should check that exactly one instance of type Node is created on assignment, and it carries the node's ID. GetUpdatedInstance returns that same instance. Swapping content empties the old component's instances and gives the new one a single instance for the node.